The clear screens react to taps and words that arrive while they are still settling. On the daily challenge, a word found during the one-second wait after a stage is cleared can clear that stage a second time and skip ahead. On the daily finish panel, and on the level and chapter clears, tapping the shop twice while the reward animation plays can open the shop more than once. Each clear should happen exactly once, and a double tap should open the shop once, so that players neither lose stages nor end up stacked behind duplicate shops.

In the normal level flow, NormalLevelController checks whether alreadyAnswers has reached CurrLevelData.answers.Length after both the new-answer and the repeat-answer branches. Once the count is complete, any further answer during the clear's wait, even a repeat, starts LevelClear again. The daily stages have the same kind of wait. A second word there apparently finishes the stage again and moves DailyChallengeManager.Instance.CurrentIndex one step too far. I still need to check the daily controller to confirm it follows the same pattern. The shop button on the clear and finish panels seems to open a shop on every tap while the reward plays, so two quick taps open two.

For the level flow, the smallest fix is to move the completion check inside the new-answer branch. Only an answer that actually raises the count can trigger LevelClear. That is better than a "clearing" flag, because the condition can only become true through a new answer anyway. I expect to give the daily path the same treatment, so that only the word that crosses the target finishes the stage. The shop needs its own guard against a second open while one is in progress. Its exact form depends on the panel code.

In the rule test, the stage is at 50 after STONE. TONES is now sent straight through Validate without the wait, and NOTES follows inside the wait. The slider must report IsFinish, and CurrentIndex must be 4, not one further. The existing Swipe path alone would not have hit the window.

For the end-to-end daily test, I keep the whole stages array from /admin/today/challenge instead of only the first stage. Stages 2 to 5 need 40, 60, 80 and 100 points. For each, I swipe the longest words whose lengths are at least 3, 3, 4 and 4, adding up the Score table until the target is met. Between stages I tap continueButton. On the last stage I take a screen and then tap shopButton twice. The assertions are that the screen shows PanelDailyFinish, that exactly one "Analytics event: ClickShop" line appears, and that no exception occurs. A matching play test covers the level and chapter clears: after closing the shop, the next level is playable and no PanelShop is left behind.